The legacy CSV reader that turns old exported test files into TestDataRecord objects is hard to read and maintain. Its variable names don't describe what they hold. One local is named exactly like its type, TestDataRecord, so type and instance are hard to tell apart. Every field lookup is wrapped in casts through Array.GetValue. I want this routine, and a few nearby spots with similarly vague names, cleaned up so the parsing logic is obvious. File reading must stay exactly as it is: same records produced, same "File is corrupted" cases.

ReadOldCSV opens the file with a StreamReader. If the first line is null, it shows "File is corrupted" and returns null. It skips one line, then loops over record blocks. For each block it pulls the second comma-separated field from a run of lines: instrument name, model number, serial number, then either a probe model line followed by the name two lines later, or the name directly. After one skipped line it reads the start date and time from two lines and parses them with "MM/dd/yyyy,HH:mm:ss" under the invariant culture. A duration line gives the end time. It then scans forward to the "Date,Time" header, collects labels and units, and reads data rows until an empty or null line.

The trouble is readability, not behaviour. The single line buffer is called my_string. The list is called lists. The per-record local is named TestDataRecord, which shadows the type name, so a line like TestDataRecord.DataPoints.Add reads like a static call. The temporaries are parse_date and parse_date2. Nearly every field access is written as ((string)x.Split(...).GetValue(1)), which hides a plain array index behind a cast.

My plan is a rename-and-simplify pass that keeps the method's shape. The buffer becomes line, the list records, the local record, and the two dates startTime and timestamp. Split(...)[1] replaces the GetValue-and-cast form. Split returns string[], so indexing gives a string directly. Out-of-range access still throws IndexOutOfRangeException, the same exception GetValue throws, so the outer catch handlers still see the same exception. I considered a larger restructure, such as a helper that reads a line and returns field 1, or a line iterator in place of the manual ReadLine calls. Either would shift the order of reads, and that ordering is what the format relies on (the probe branch and the paired date/time lines). I want this to be a change nobody has to re-verify, so the control flow stays exactly as it is.

Edge cases stay untouched on purpose. A null from ReadLine inside a block still throws NullReferenceException at the Split, and the existing catches still handle it. Parse failures in the start time, duration, or row timestamps still show "File is corrupted" and return null. The inner loop still ends on an empty line, and the outer loop on end of file. I'll leave label_name, unit_name, vals, nv and s alone; they are local enough to be clear.

Neighbouring code gets the same treatment. In the alarm converter, parsedInstructions becomes alarmsText, and the second `value as NumericValue` cast becomes the nv variable that is already declared. ReportWindow's reportLocation property becomes ReportLocation to follow property naming. The view model that sets it in CreateNewReportWindow has to change too, and I still need to search for any XAML bindings or other callers of the old name. In the graph settings code, the two temp variables become valueAxis and series.

A test should run ReadOldCSV on a sample legacy file with and without the "Probe Model Number" line. It should check InstrumentName, ModelNumber, SerialNumber, Name, TestStartTime, TestEndTime and the DataPoints count and values. It should also cover that a truncated file and a malformed date still return null. The ReadOldCSV outputs should match what the current code produces.